Animated sprites pick their atlas cell with their own grid size, fixed at 8 by 8, and write the material's texture offset and scale directly. Objects that also carry a Tile set their atlas cell a second way, so the two can disagree or overwrite each other. Animations should show their frames through the object's Tile, using its grid, so each object has one source of truth for its displayed cell.

Today SpriteAnimation.ShowFrame turns firstFrame plus the frame number into a cell index. It then computes a UV offset from its own tileScaleX and tileScaleY fields, including the vertical flip, and assigns mainTextureOffset and mainTextureScale on renderer.material. That duplicates the atlas math that Tile already owns through its tileScaleX and its offsetX and offsetY. A sheet laid out on a different grid than the animation's own fields would show the wrong cells. Anything the Tile applies to the material can also fight with what the animation wrote. Rather than keep the two grids in sync, I will drop the animation's own scale fields. ShowFrame will fetch the Tile and set offsetX to the column, cell modulo tile.tileScaleX, and offsetY to the row, cell divided by tile.tileScaleX. The Tile then does the UV work. I still need to check that Tile counts rows from the top, as the old flip did.

ShowFrame now depends on a Tile being present. Scene.Animate therefore adds a Tile whenever the object lacks one before it attaches the SpriteAnimation. Any other place that adds SpriteAnimation directly probably needs the same guard. A test should pin down that a given frame lands on the expected column and row for the Tile's grid, including across a row boundary.